An axis that combines several inputs in FirstNonZero mode can report the wrong input. When the running value already holds a non-zero reading, a later non-zero input replaces it. The result should always be the earliest non-zero input, so that input priority behaves as configured.

In the FirstNonZero branch, the combine step looks only at nextValue. If nextValue is non-zero, it overwrites curValue and stops. Otherwise it leaves curValue alone and carries on. The accumulator is never checked. The caller probably seeds curValue from the first input before combining the rest. If that first input is non-zero, the first later input that is also non-zero silently replaces it, which gives "second non-zero" semantics instead of "first".

The fix is to let the current value win. Take nextValue only while curValue is still zero, then set stop and return as soon as curValue is non-zero. That also covers a non-zero seed, because the step now stops on the first call instead of scanning onward. Negative values count as non-zero, which matches the intent. If every input is zero, the result stays zero and stop ends up false, so the loop runs to completion. The other modes are unaffected. A test should feed two different non-zero inputs and expect the first one. It should also check that a leading zero followed by a non-zero input returns that non-zero value.